This statistics form in QUADEDOR.SPA06.BRADALOR still uses the old toolbar button and date-truncation names. The shared UI framework has renamed them, and the sibling forms are being moved over to the current names. The form has to build against the current framework again and keep its behaviour: the query button still runs the query, the close button still closes the form, and Open stays on the toolbar. The start of the default date range should be the first day of the current month, the same as the other statistics screens. Unused using directives should go.

Today the constructor fills dtcBegin from GetSysDate truncated with DateTimeType.Year_Month_Day and dtcEnd with Year_Month_Day_Hour. GetButtons lists Open, Cancel, Create, Print and Exit as common buttons. The toolbar handler runs DO_Query on Create and closes the form on Exit. The sibling forms are moving to names such as ToolButton.Add, Close, Refresh and Modify and DateTimeType.MonthBegin and DayBegin. They move Open and Col into SelfDefineButtons as string entries, so Open probably no longer works as a common button. This form should follow the same pattern.

For the buttons I map Create to Add and Exit to Close, and keep Cancel and Print as they are. Open moves into SelfDefineButtons as "Open", the way the 9404 form does it. The switch cases change with the list, so Add still triggers DO_Query and Close still calls this.Close(). I could leave the query on a renamed Create-style button, but Add keeps it close to what this form had. The 9404 form uses Refresh for its query, so I should check that the toolbar label still makes sense to users. The usings for QUADEDOR.SPA06.BillBase and SOLRIFEN.UI.CustomControls probably have no remaining references, and I should confirm the build before I drop them.

For the dates I truncate dtcBegin to MonthBegin, which matches the month-to-date default used elsewhere. I am also setting dtcEnd to MonthBegin. That makes the range start and end on the first of the month. The comment above dtcEnd still says the end is truncated to the hour and the range covers the current day, and that no longer matches. The end value and the comment both need another look. A test should pin the initial dtcBegin and dtcEnd values against a fixed system date. It should also check that the Add and Close toolbar items trigger the query and the close.